When the multiple-sell item screen opens, its loading indicator and header/footer visibility messages go to the wrong task target, so they may never be handled. Those messages should reach the task that manages the header and footer, and the screen should show correctly.

In ItemMultipleSellTask, OnAddTask posts message 20014 with true to TaskType.Footer. It also keeps LoadingUIFlag from LoadingUITask.Show(). OnInitialize posts FooterTask.MessageID_Active to TaskType.Footer. The same screen then configures its header and footer through HeaderFooterTask.SetTask. So the footer messages go to a different target from the one that owns the header and footer setup. Other screens are moving the same way: JewelEnhancementTask now posts 20014 to TaskType.HeaderFooterTask. My guess is that Footer is not the handler these messages need.

I'll keep message 20014 with true and only change its target to TaskType.HeaderFooterTask. For initialization, I'll replace the FooterTask activate message with HeaderFooterTask.MessageID_ShowOnlyIfHiddenHeaderFooterAllWithAnimation. That way a header and footer that are already visible are not animated again.

I still need to check that HeaderFooterTask handles 20014, and that the view's Release cleanup still fits. A test should confirm that opening the sell screen shows the loading state and brings in the header and footer exactly once.